This label control in the Amin control set still points at the pay label-and-checkbox parent and the naming edit dialog in their old places, but those now live in the Fennotro control set. It should use the Fennotro versions so it builds and keeps returning the right key label and opening the naming editor.

When the control looks up its key label, it walks to the parent and checks it against a few types. One check is `PayControl.PayLabelAndCheckBox`, written relative to `GeneralFRM.AminControl`. Editing the name opens `frmLabelAminTextByNamingEdit`, passing `CurrentNamingControlDataBase`, `NameField`, the `Tag` as the designer caption, and `this`. The pay control and the editor now belong with the Fennotro controls, so these references have to follow them. I'll add a `using GeneralFRM.FennotroControl;` directive and switch to the Fennotro-named editor. The constructor arguments, the font copy and the `DialogResult.OK` check stay the same.

For the parent type check I'll write `FennotroControl.PayControl.PayLabelAndCheckBox` in full rather than lean on the using. A bare `PayControl` inside this namespace could still bind to an Amin-side `PayControl` if one exists, and the check would then quietly never match; whether one remains still needs a look. A test should pin two things. A label hosted in the Fennotro `PayLabelAndCheckBox` returns that parent's `ReturnKeyLabel()`. The naming edit dialog opens with the same caption and font as before.